The menu test that checks the cheat needs confirmation and that reset wipes the data walks its own way from launch to level 1 of the mission map. The story level tests already have that same route. Both suites should share one route to floor 1, so a change to the menus is fixed in one place.

Right now CheatNeedsItsConfirmationAndResetWipesTheData does several things before the pause and Home steps. It calls StartGame, sets totalCoinsCollected, sets hasPlayedTutorial and hasBeenPlayedBefore, and calls saveSettings(1). It then runs StoryHub, presses right four times and presses Enter. StoryLevelTests has a private OpenFloor1 that does the same launch: main menu, story, mission map, four rights, then Return into floor 1. I will move OpenFloor1 up into the GameTest base as a protected method, with GM replaced by GameManager.Instance since the base has no GM, and delete the private copy. The menu test then starts with OpenFloor1 and keeps only the Enter that opens the pause before the Down and Enter to Home.

Two details need checking. First, the coin total is now set after the level loads, not before. The value still has to be 777 when the cheat and reset run, and I should confirm that nothing in the level start overwrites it. Second, the old route called saveSettings(1) and the shared helper does not, so I need to check that reset still has saved data to wipe. The test should still assert that the cheat does nothing without its confirmation and that reset clears the coins.